A screen that is opened immediately at the moment it is created does not come in right away. It waits until after its Start has run, so it lags behind the request. Immediate opens should take effect at once, and the race flow should still log no exceptions from any screen.

Today ScheduleTransition only calls ProgressTransition directly when m_isImmediate and m_isStarted are both true. ProgressTransition itself also bails out while m_isStarted is false and re-invokes itself with a zero delay. As a result, an immediate open requested as the screen is made is deferred until Start has run, which defeats the point of asking for it immediately. I am dropping the started check in both places, so an immediate transition runs as soon as it is scheduled. A transition that is not immediate and is scheduled before Start is probably still invoked late enough that Start has run by then, but that is worth checking.

The cost is that a subclass's transition-in code can now run before its Start. UICarCustomisationScreen creates its owned and not-owned button handlers in Start, so I am moving them into the lazy creation it already does on entry. Other subclasses that depend on Start-time setup in their transition callbacks, including the colour and livery lists that the car screen builds in Start, still need a look. The race-by-tapping test should assert that no screen logged an exception along the way.